When a postings file is truncated, a query fails with a raw EndOfStreamException instead of a CorruptIndexException. Neither the searcher's nor the global corrupt-index notification fires, and the file may stay open. A cut-short file should count as a corrupt index, so callers can detect, report and rebuild it.

The query path catches CorruptIndexException, raises the searcher's CorruptIndexDetected event and SearchUtility.RaiseCorruptIndexDetected, then rethrows. A file that is cut short fails differently: reading past its end throws EndOfStreamException. That exception passes straight through, so no handler hears about the corruption and the caller gets an I/O-looking error. I will add a catch for EndOfStreamException. It wraps the exception in a new CorruptIndexException with the original as inner exception, raises the same two notifications and throws the wrapper. So that both catch blocks report the same way, I am moving the two raise calls into a private helper.

Catching every IOException would be too broad, because real I/O faults should not be reported as corruption. Wrapping only at the lowest layer would miss reads that happen later. Releasing the file matters too. The bit reader gets ownership of its stream, and when creating the SearchResultReader fails, the reader is disposed. A test should truncate the postings file to a few bytes and to zero bytes, expect CorruptIndexException, check that the event fired, and then overwrite the file to prove no handle remains open.